The friend-request confirmation dialog on the battle result screen still uses the old upper-case `OK` member of `CommonModalWindowData.eBUTTONCAPTION`. That enum's captions are being renamed, so this call no longer lines up. It needs to use the renamed caption so the OK button keeps working as before.

When the request button is pressed, the code hides the button and builds a `CommonModalWindowData` whose text is the username plus a localized string. It sets a single button with caption `eBUTTONCAPTION.OK` whose callback closes the modal, then opens the dialog. The enum member is probably being renamed to lower-case `ok` in the shared modal data type elsewhere. If so, this reference stops compiling, or at least stops matching, until it is updated. The fix is to point the caption at `eBUTTONCAPTION.ok` and change nothing else: the close callback and dialog text stay exactly as they are.

I shouldn't add a compatibility alias on the enum, since the point is one consistent naming. Every other caller of `eBUTTONCAPTION.OK` across the project still needs a look and the same update. A quick check should confirm that sending a friend request still shows the dialog with an OK button that closes it.